Three data-access methods in the TimeKeeping business layer use vague local names. One looks up a device command's description, one writes a stamp for a serial number, and one writes a timestamp for a Sano value. Their locals are called `text`, `obj` and `num`, so a reader has to trace each one to learn that it holds SQL, a looked-up description, or a count of affected rows. I'd like these locals renamed to say what they hold, so the methods are easier to read and review. Behaviour, queries, parameters and return values must stay exactly as they are.

In each of the three methods, a SQL string is taken from `ProtectedStrings.Get` or built with `string.Concat`, and `GetSqlStringCommand` wraps it in a command. `AddInParameter` then binds the inputs, and the command runs through `ExecuteScalar` or `ExecuteNonQuery`. The first method returns the scalar as a string when it is neither null nor `DBNull.Value`, and `string.Empty` otherwise. The two update methods store the `ExecuteNonQuery` result in a local and never use it. The problem is only readability: `text`, `obj` and `num` say nothing about SQL text, a description value or a row count.

I'll rename `text` to `sqlText` everywhere, including the second method, where the string is built in two steps with `string.Concat` and `BuildParameterName`. I'll rename the scalar result `obj` to `description`. That fits the method's job of fetching something by `device_commands_id`, though the name is my reading of its purpose, not something the query text states. I'll rename the unused `num` to `affectedRows`.

I could drop the unused `num` assignments and call `ExecuteNonQuery` as a bare statement. I won't. Naming the result keeps the intent visible and leaves room for a later check on the count, and it keeps this change a pure rename with no structural edits.

There are no real edge cases, because each rename is local to its method and none of these names clash with fields or parameters there. The null and `DBNull.Value` check must stay exactly as it is, with only the variable name changed. The comment about `BuildParameterName` still describes the code correctly, so it stays. The catch blocks do not reference the renamed locals and need no change. No other code depends on local variable names, so nothing else changes. I should still skim each method once more to confirm there is no leftover use of the old names, such as in logging inside a catch block, which would break the build.

Tests should prove that behaviour is unchanged. The description lookup should return the value when the scalar is present, and `string.Empty` for both null and `DBNull.Value`. Both update methods should send the same SQL text and parameter names, types and values as before. A compile-and-run pass over the existing tests for these methods, if there are any, is probably enough.